When a user signs in with an entity code, the login info's starting project and department can point to a project that the entity-code filter has removed from the returned project list. The client then opens on a project the user cannot see in that list. The start project should always be one of the listed projects. Signing in with an entity code should leave the user's saved last project unchanged.

Right now the login code calls GetUserLastProject on the full allowedProjects list and copies its ProjectId and DeptId into loginInfo. Only after that does it apply the entity-code filter, which calls allowedProjects.RemoveAll for projects where HasAccess fails. The existing comment already admits the problem: ProjId and DeptId can name a project missing from Projects. I don't want to move the GetUserLastProject call after the filter. It reads the saved last project and may save one the first time, and a sign-in for a single entity code shouldn't overwrite that saved choice.

So I keep the lookup on the full list and pick the start project after filtering. If the saved project is still in allowedProjects, I use it. Otherwise I fall back to the first remaining project. If the filter empties the list, FirstOrDefault returns null, and then I skip setting ProjId and DeptId altogether. The Contains check probably relies on reference equality, which holds because the same objects stay in the list. Tests should cover three cases: a saved project filtered out falls back to the first remaining one, a saved project still present is kept, and an empty result leaves ProjId unset.